The mission tests do not yet cover how civilians get saved. Two paths need pinning down. In an evacuation, a player who jumps as each waiting civilian comes near should save them into the cockpit, and the part should then end with play handing over to the second character. This should hold for Griffin Rock's first mission, with medium civilians as forced at the tutorial's end, and for its third, with high civilians. In a rescue run, a civilian caught while calling for help should pass through its payoff landing before running on. Without this coverage, a regression in either path could go unnoticed.

The existing mission tests check things like the civilian count on the panel and Morbot catches. Nothing drives a real evacuation through to its end, and nothing watches the state sequence of a rescued civilian. I want two tests that play the game the way a player would, using the GameplayBoot helpers: StartRun, RunUntil and IsRunning.

For the evacuation I make a theory over mission indices 0 and 2, so that both the medium and the high civilian counts are covered. The character may start on the bottom lane, so I swipe up first, since the civilians are probably reached from the upper lane. Each frame I look through every CivilianContext. If one is waiting (neither available nor saved) and lies between 300 and 420 units ahead, and the character is running, I press action to jump. Gating on IsRunning keeps me from pressing in mid-air. I also record whether any civilian has reached COCKPIT_IDLE while saved. The loop ends when CurrentCharacterIndex becomes 1, which means the part has ended. The cap is 3000 frames. Then I assert that a civilian landed in the cockpit. The jump window is a tuned guess and may need adjusting if the spacing changes.

For the rescue I avoid depending on the level layout. I take a civilian from SequencePoolController, initialise it in the HELP state and place it on the character, so the save happens right away. I then collect the state IDs each frame until the civilian reaches RUNNING, with a cap of 300 frames, and assert that PAYOFF_LANDING appears among them. Checking only the final state would miss the point, because the test has to pin down that the payoff landing comes before the civilian runs on. The cast to string is needed because the state IDs are compared as strings.